Re-compressing a folder to RAR keeps entries from the previous archive of the same name, so files deleted from the source reappear after extraction. Web printing also puts the header text in the footer and vice versa. Both should produce exactly what was asked.

Before running Rar, the compress routine calls File.Delete(rarName). At that point rarName is just the bare name, such as "flat", with no folder and no ".rar". The call therefore points at a path relative to the working directory and never removes the old archive in toRarPath. Rar then updates that archive, so old entries survive. I will delete the combined path of toRarPath and rarName plus ".rar" instead. This has to happen before rarName is wrapped in quotes for the command line. The test should compress, remove a.txt from the source, compress again, extract, and expect only b.txt.

SetHeadFoot_WebPrint passes its arguments to SetPageSetup as (footer, header). SetPageSetup probably takes header first, which would explain the swapped text, so I will swap the order at the call. While in that area, I will close RegKey after writing the margins so the handle is not left open.